The grid of plans (khbcDgv) on this form does not size its columns to their contents when the application runs under Mono, though it does under .NET. Columns should fit their cell contents on both runtimes so the grid stays readable.

The designer code sets `khbcDgv.AutoSizeColumnsMode` to `AllCellsExceptHeader` before `Columns.AddRange` runs, while the grid still has no columns. .NET appears to apply the grid-wide mode to columns added later. Mono probably only applies it to the columns present when the property is set, so the columns added afterwards keep their default sizing. Other Mono fixes in this project point the same way: Mono does not redo grid setup after later changes, which is why another form now rebinds its `dgv` after loading a file.

I could set the mode again in a Load handler. Moving the same assignment to just after `AddRange`, before `DataSource` is set, is smaller and keeps the setting in one place. The risk is that the Windows Forms designer may put the old order back when it next saves the form, so I need to check that after any designer edit. A test should open the form under Mono, bind data, and check that the columns are sized to their cell contents.